In MatchStrike, the jumpscare handling assigns the player's speed through a doubled self-assignment, and the bar-door subtitle is cleared with a needlessly parenthesised empty string. Both lines read like mistakes. They should be tidied so readers don't suspect a bug, while behaviour stays identical.

When the jumpscare plays, the code sets `playerMovementScript.speed` to `speedStuck`, but it writes the target twice in a chained assignment. The result is correct, because speed ends up equal to speedStuck, but it looks like a copy-paste slip. A reader might think a different field, perhaps a second speed value, was meant to be frozen too. I don't see one intended, so I'll collapse it to a single assignment. I'm not adding a second field without knowing one should also be zeroed. Separately, in the coroutine that shows "I don't have a key.", the subtitle is reset with `("")`. The parentheses do nothing, so I'll write a plain empty string.

Neither edit changes runtime behaviour. Speed still becomes speedStuck during the jumpscare. The subtitle still clears after the 2.5-second wait, before `playerIsAllowedToInteractWithBarDoor` and `barDoorRayTracingLocked` are reset. No other files need touching. A quick play check should confirm two things: the player slows on the jumpscare, and the locked bar-door message clears as before.